The drop-shadow direction is computed by multiplying the Atan2 result by the bare literal 57.29577951308232. The comment above it has to explain that this number is 180/π. The same file also declares the focused tile's bitmap on one line and assigns it on the next. I want both spots to read plainly, so the radians-to-degrees conversion and the lookup are obvious at a glance, with no change in behaviour.

Right now the shadow setup scales the blur and the X/Y offsets against a 2400-wide reference. It then sets Direction to Math.Atan2(offsetY, offsetX) times a magic constant, and the comment points out that 57.2957… is 180/π. Writing the conversion as * 180.0 / Math.PI says the same thing in code, so the comment no longer has to decode a number. I'll trim that sentence and keep the worked example: width 1200 with both shifts at 1 gives offsets 15 and 15, 45° and depth about 21.2. The result may differ from the literal in the last floating-point bit, depending on evaluation order. That is far below anything a shadow angle can show, so for practical purposes the output is the same. I'm leaving the Atan2 argument order and the sign handling alone.

In the drag handler, bitmapImage is declared and then immediately assigned from cachedImages by the focused tile's id. Folding that into one declaration with an initializer is purely cosmetic. The lookup and the later CreateFitted call when frame is null stay exactly as they are. This is part of a wider tidy-up of redundant temporaries and casts across related files, so nothing else should depend on these two spots. A test could check that Direction comes out as 45 for equal positive offsets and that ShadowDepth matches the hypotenuse, within a small tolerance.